The glasses interaction test passes too easily. It checks state once, six seconds after the player puts the glasses on. It never checks that the memory text comes in section by section, and it never checks that the vision blur clears. If the sections all appeared at once, or the blur stayed on, nothing would fail. The test should pin down the staged reveal and the blur clearing on the player camera.

Right now the glasses test sends a single "wait 6" after the second INTERACT CONTINUE and then takes one state. It asserts that memorySection1 is present, that walk speed is 4.50 and that the game is unpaused. Because the state is read so late, any order of section reveal passes. The test also says nothing about the camera blur, which is the whole point of putting the glasses on. The harness's inspect command can now report BlurOptimized enabled, size and iterations. The state dump now lists text only when it is enabled with non-zero alpha, and probably hidden highlight texts are built disabled. So I can check what is actually visible at each moment.

I plan to split the wait into 0.5 and 5.5 seconds and take a state after each. At 0.5 seconds, memorySection1 should show, and memorySection2 and any memoryHighlight should not. After the full six seconds, memorySection2 should read "There. Everything has edges again." I'll run inspect PlayerCamera there too. The blur line is written into the output, and the test splits it into states on "state", so the assertion on states[5] also picks up "blur enabled False size 0.000 iterations 0" from that segment. The speed and unpause checks move to states[5], and the door hover text and gotGlasses move to states[6]. A fixed short wait could be flaky if the section timing changes, but 0.5 seconds is well short of the second section appearing.